The node view's accessor for a node's radius is called GetMinY, which reads like a bounding-box coordinate. Every caller in the repulsion and group-aware layout code uses it as a radius, so the name misleads readers. The accessor should carry a name that says it returns the radius.

In NodeRepulsionForce the value from GetMinY on both the node and the other node is subtracted from the center distance. That makes repulsion act on the gap between node borders, which means the value is a radius. In OrganicLayoutState the accessor just returns the radius field. The callers in GroupAwareStyle, RepulsiveForceStep and the edge-length sum all treat it the same way. GetMinY is only a misleading name, not a separate quantity. I rename the accessor to GetRadius, which matches the existing SetRadius, and keep its behavior exactly the same.

I could add GetRadius alongside GetMinY and keep the old name working. But two names for one field would leave the confusion in place. A single rename is cleaner, even though it means every caller across the stages has to be updated, including the GetPadding alias. The GroupAwareStyle comment that still mentions GetMinY probably needs updating too. A test should confirm that layout results are unchanged, for example that the gap clamp at 0.001 and the edge-length sum of both radii plus the preferred length still give the same numbers.